When a second load starts, such as pressing OK on the lobby's maintenance message to try again, the loading screen's progress bar does not reliably start empty. It can show leftover progress or jump backwards. Every load should show the bar starting at zero and only climbing.

Right now `Do` resets the bar with `_progressBar?.ForceSet(0f)` before it starts the coroutine. That reset only works if `_progressBar` already points at the live bar from the loading scene. On a fresh or repeated load, the reference is probably null or stale at that moment, because the loading scene is set up later in the coroutine. The null-conditional then skips the reset without any sign. So when the panel turns visible, the bar can still show its old value, and the next progress update moves it backwards.

I will drop the early reset and empty the bar inside the coroutine, right after `_canvasGroup.alpha` is set to 1. At that point the loading scene exists, and this happens before `UnloadOldScenes` or any progress is reported. Since `_progressBar` should be valid there, I will call it directly and not hide a missing bar behind `?.`. `_progress = 0f` stays in `Do`. The test should repeat the lobby retry path and sample the fill scale of `ProgressBar/Fill` whenever `LoadingPanel` is fully visible. The first sample must be 0, and the samples must never go down.